When a request names a file for a checked file type, the file is only picked up if the part before the split in the header matches a named file for that extension. Requests whose supplied file name matches a known named file are ignored instead. The lookup should compare against the file name the client actually supplied, ignoring case, so the correct named file is recognised and served.

Inside the loop over keys, `isNamedFile` is true when `extensionFiles` for the extension contains `fileSplit[0]`, compared with CurrentCultureIgnoreCase. Meanwhile `hasFileName` already looks at `HttpRequestContext.FileNameDictionary[key]`, and that value is the name the client supplied for this type. So the guard checks that a name exists in one place and then matches a different value, the first split segment. When those two differ, a valid named file is skipped. I intend to match against `FileNameDictionary[key]` directly, since that is the value the condition is about. I will not rework `fileSplit`, because it may still be used elsewhere in the block, and that needs checking before touching it. The comment above the condition also needs rewording so it describes matching the supplied file name.

One edge case: `hasFileName` comes before `isNamedFile`, but both are evaluated eagerly. So `Equals` may receive null or empty, and string.Equals handles that by returning false. The `FileNameDictionary[key]` indexer would throw if the key were missing. `hasFileName` already uses the same indexer, so behaviour there is unchanged. A test should send a requested, server-checked type whose supplied name matches a named file in a different case and expect it to be added to the named file provider. It should also send a non-matching name and expect nothing to be added.